After game over, pressing continue brings the HUD back, but the game can stay frozen, so the player cannot actually keep riding. Likewise, after the time-up reset, the bike's controls can stay disabled. Both resume paths should leave the game running and the bike drivable.

ContinueWork clears the "GameOver" pref, shows hudPannel, hides gameLosepannel and sends ResetGame to the Player, but it never touches Time.timeScale. With the reward button now sending callIVideo to GameObjectRise, the lose screen can probably be left with timeScale at 0, and the test expects exactly that before continuing. So the resumed run stays paused. I will set Time.timeScale to 1 inside ContinueWork itself. Then every continue path resumes the game, and I don't need to rely on whichever ad callback runs first.

The timer reset (RestTimer, near the onceBoolOver reset) hides timesUpPannel and shows the HUD, but the bike stays uncontrollable. I will send ShowComponent to the "GameController" object there. I expect that handler re-enables components such as BikeControlMain, but I still need to confirm what it does. Tests should check that timeScale is 1 after continuing, that the bike moves forward by about 50, that the delayed "Reseted" log fires once by 1.9 seconds and a second time by 2.1 seconds, and that BikeControlMain on Bike1 is enabled after RestTimer.